Resource strings for user-facing popups are fetched through two different lookup helpers on Tabbles_decl. The drop-handling popups (for empty and for unrecognised dropped text), along with several error and info popups elsewhere, still go through Localize. The rest of the application uses a different path. Every popup should fetch its text through the same lookup the rest of the app uses, so translations behave consistently and the older helper can eventually be retired. The popups themselves should look and act exactly as they do now.

In the drop handler, dropped text takes one of three branches. Empty text gets the plain popup through showPopup, titled with infoLong and carrying the droppednr message. Text that testo_è_un_indirizzo_internet recognises as an internet address takes its own branch. Anything else gets showPopup3 with the same two strings, but with PkNormal, the PopupColorError colour and DropErrorPopupCallback. Both popups resolve their strings with Tabbles_decl.Localize. The same pattern appears in the database-save error handling, the autostart registration popups, the Win32Exception handlers and the rule-creation notice. This makes Localize a second lookup path next to Tabbles_decl.sd.

I'm switching each of these call sites to Tabbles_decl.sd and leaving every other argument as it is: titles, messages, popup kind, colour, callback and the empty button lists. I could keep Localize as a thin forwarder to sd and touch nothing here. That would still leave two names for one job, though, and new code would keep picking either one. A direct sweep is simple to check and makes the remaining Localize uses easy to find.

Edge cases are about what the two helpers do differently. sd has to take the same Resource1 strings and return a plain string. In mainRec, the result of the lookup has Replace("(F)", folderPath) applied to it, so the placeholder must survive the lookup. Whether sd handles missing translations or fallback the same way as Localize still needs a look. Tests should pin three things. Empty dropped text shows the plain popup with the info title and the droppednr text. Unrecognised text shows the error-coloured popup with the same strings. The rule-created message still has the folder path substituted in.